The form in the workingTitle project refers to the RSS feed type through a separate RSSFile namespace, so every use has to be spelled RSSFile.RSSFile. The namespace and the class share a name, which is confusing and clutters the code. The RSS type should be usable directly from workingTitle as plain RSSFile, with search behaviour unchanged.

Right now this form imports the RSSFile namespace and still has to write RSSFile.RSSFile, both for the public rssFile field and at the two places that build a new instance: the search button handler and btnSearchFeedster_Click. When a namespace and a class share a name, C# needs the fully qualified form, which is noisy. The cleaner fix is to move the RSS class into the workingTitle namespace, the same one this form uses. I prefer that to adding a using alias, because an alias would have to be repeated in every file that touches the type and keeps the odd naming.

Once the class moves, I drop the using RSSFile directive here, since that namespace probably will no longer exist, and write plain RSSFile for the field type and the constructors. The class file itself has to change its namespace declaration. Any other file that imports or qualifies RSSFile still needs a look. Because rssFile is public, outside code that names the field's type may also need updating. Behaviour should stay the same: AutoDiscovery is still set in the search path. A build plus a quick run of both search buttons should be enough to confirm it.